The server pushes message 86-1 with the support boxes, after login and after a box's warrior or support changes, but the client has no handler for it. The boxes are never filled, and the formation's support page shows stale data. The client should read the push, keep the boxes, and redraw the support page when it is open.

The message table maps each (main, sub) pair to a receiver. Slots 82 to 84 on sub 1 are wired, but 86-1 is not, so the push goes nowhere. FormationSys already holds mSupportBox and answers the other formation messages, so its singleton is the natural owner. A lambda calling its instance method follows the pattern of the neighbouring entries, such as GetWarriorSys's RecMsg_Warriors. I am not putting a static receiver on the UI013 page. That page may not be open when the push lands after login, and the data has to outlive it.

The handler reads a count byte and then the sWarriorSupportBox entries, and copies them into mSupportBox. It redraws only when UI013 is visible and showing its Support state. RankUpBtn also needs its listeners cleared before binding, so reopening the page does not stack handlers. A test should log in at level 38, push 86-1, and check the support name shown for box 0. It should also check the choose (4-65), reroll (4-67) and level-up (4-68) sends, including the refused level-up sending no consume.